The test helpers create the picture box and its form on whichever test thread asks for them, and nothing pumps that thread's messages. When the plug-in reaches the picture box from another thread, it does not behave as it does in the host, and may stall. Tests need picture boxes owned by a thread that runs a message loop, and torn down on that thread.

Right now `PictureBox()` builds a `Form` and a `PictureBox` on the calling test thread and creates the form's handle. That thread never runs a message loop. Any marshalled call the plug-in makes to the box from its own threads, such as an `Invoke`, probably has nowhere to be dispatched. That differs from the host, where an STA UI thread owns the forms and pumps for them. I don't want to run a pump on each test thread, since xUnit owns those threads.

So I'll start one static background STA thread that creates a hidden `Control`, signals that it is ready, then calls `Application.Run()`. I'll keep that control as the marshalling target. `PictureBox()` will `Invoke` onto it, build the form and box there, and call `CreateControl` on the box as well, so its handle surely exists before a caller reads `.Handle`. Disposal has to happen on the owning thread too. That means the tests' `Dispose` methods must call a new `Close(box)` instead of `FindForm().Dispose()`. `ReplayTests` passes a fresh `Plugin.PictureBox().Handle` rather than its `_pictureBox` field, so its own box and the one it closes differ. That needs fixing alongside. A test should pin down that video plays into a box whose handle is owned by the pumping thread.